On the exam schedule timetable, the period list comes out wrong when the first period's time slot was entered into the exam-time catalogue after the later ones. The periods are numbered and timed by the order the database returns them, not by their period number. A room's start time then lands on the wrong period row. Each period should show its own times, and each room should sit on the row where it actually starts.

The form fills mdtTiet by joining dmGioThi to dmCaHoc and building Thoi_gian from Gio_bat_dau and Gio_ket_thuc. The loop that follows treats the row index t as the zero-based period number, matching Tu_tiet - 1 from the room queries, and shows Tiet as t + 1. The query has no ORDER BY, so row order is whatever the database gives back. That is probably insertion or ID order. A period entered last therefore ends up at the bottom, every label shifts by one, and a room's Tu_tiet points at another period's times. The fix is to add ORDER BY a.Tiet so that the row index lines up with the period number again. I could instead look up rows by their Tiet value inside the loop, but the comment and the downstream code already assume index equals period minus one, so sorting at the source is the smallest change. Tiet appears to start at 0, which fits t + 1. Gaps or duplicate Tiet values would still break the index mapping, and that is worth checking later.

The test inserts a Tiet 0 row (06:15–07:00) after the existing ones. It then loads the data and asserts that the timetable reads "1 06:15 - 07:00", "2 07:00 - 07:45", "3 07:45 - 08:30". It also asserts that the first room's Gio_bat_dau is the start of the Thoi_gian on row Tu_tiet - 1. The inserted row is deleted in a Finally block.